The journal voucher form still refers to the old names for the shared enums: document types, log event types, record navigation, form modes and ledger balance display modes. Other transaction forms spell the same ideas differently (Prev or Previous, Read or ReadReady, Update or Edit, No or DontShow), and those shared definitions are being unified under one set of names. This form needs to use the unified names so the project builds again. Its navigation, add, edit, cancel, delete and logging behaviour must not change, and its adjustment lookups must still find the right records.

The form uses the shared enums all over. It passes DocumentType.JournalVoucherDoc.ToString() when it deletes bill adjustments and when it checks party adjustments before an edit or a delete. It logs failures with REventType.Error. It switches on RecordNavigation.First, Next, Prev, Last and NextIfNoRecordInitNew. It tracks its state with FormMode.Add, Read and Update, and it compares _lbdmLedgerBalance against LedgerBalanceDisplayMode.No. The forms next to it use their own spellings of the same members, such as Previous, ReadReady, Edit and DontShow. That suggests each form grew its own vocabulary, and the shared definitions are probably being brought down to one naming scheme.

Once the enum members are renamed, every old reference here stops compiling. The fix is to map each old member to its new counterpart: MoveFirst, MoveNext, MovePrevious, MoveLast and MoveNextOrLast for navigation. AddRecord, ReadRecord and UpdateRecord for form modes. NoDisplay for the ledger balance mode. iTError for the log event type. JournalVoucher for the document type. I could add aliases on the enums so the old names keep working, but that keeps the inconsistency the rename is meant to remove. Mapping the names directly keeps the call sites readable and matches what the sibling forms are doing.

The most delicate mapping is NextIfNoRecordInitNew to MoveNextOrLast. The branch comment says that after a delete it returns the voucher after the deleted iShowID, or the last one if none follows. The new name describes that more closely than the old one, and the SQL inside the branch stays as it is. The delete handler still sets txtDocNo.Text to the deleted show ID before it navigates. The cancel path still returns to read mode and shows the last voucher after an add, or reloads the tagged voucher after an update. Only the names change in those paths.

I worry most about DocumentType. Its ToString() value is passed as a string to PartyAdjustment.DeleteWithAdjustmentPartyAdjustable and DocumentMethods.CheckPartyAdjustmentOnDocumentEditOrDelete. If that string is stored in or compared against database rows, then changing "JournalVoucherDoc" to "JournalVoucher" changes which rows match. Existing adjustment records written under the old text would then be skipped on delete and ignored by the edit and delete guards. I still need to look at how those methods use the string and what values sit in the adjustment tables. The answer decides whether stored data needs migrating or whether the enum name was never persisted. The same question applies, less urgently, to whether REventType's text appears in stored logs.

The rest probably has to change as well. Every other form that uses these enums has to move to the new names in the same change, or the build stays broken. That includes the ones that used Previous, ReadReady, Edit and DontShow. Any switch over RecordNavigation elsewhere should cover MoveNextOrLast if it handled the old member. One sibling form also swaps DocumentType.ProductionConsumption for StockAdjustment. That is a change in which type is used, not a rename, so it needs its own check and has no bearing on this form.

A test should confirm that each navigation button maps to the matching member: first, previous, next and last. After a delete, the form should land on the following voucher, or on the last one if nothing follows. A refused add in a locked period should return to read mode on the last voucher. A journal voucher that is referenced by an existing party adjustment should still be blocked from edit and delete. Deleting a voucher should still remove its adjustments. The last two checks are the ones that would catch the string change to DocumentType.